The client-detail lookups in the UPVAT Form 7A page still go through the old CalriMex.Coffice class, and other ITForms pages do too. Coffice is being replaced, so these pages must use its replacement for name and address lookups to keep building and working.

In this page, MasterData builds a CalriMex.Coffice to read client details. GetAddressDetailByCode also creates a bare Coffice and calls GetClientDetailAddress("Address", ClintId, AddId, AddrCode, IsAdd). The bare name resolves only through a using directive. Because the class is moving to CalriMex.Pridedor, I fully qualify both uses as CalriMex.Pridedor. I also drop the using CalriMex.Class directive, which probably no longer supplies anything this file needs, though that still needs a compile check. I'd rather not alias the old name, since an alias would hide the migration and leave a second name for one type.

The method names and argument order stay the same, so the reader handling after each call does not change. The same swap is needed in the other form pages: Form7, Default, FrmEditDocAx, Form49AModifyNew, Form49AA and Form49ANew. Any test should confirm that an address lookup by client id, address id and code returns the same fields as before.